The pickup-route test checks that orders are added, reordered and removed, but it never checks who the order log records as having made those changes. Only the handled/unhandled orders test checks log writers, and it reaches into the repository itself. Route changes should also be pinned to the acting user's log entries, with the log read the same easy way in both tests.

The orders test that checks log writers builds its own DI scope from app.Services, resolves IOrderLogRepository, finds the entries by OrderId and maps them to UserId. The route test has no such check. Copying that block into it would also bring the usings for Microsoft.Extensions.DependencyInjection and Valsadex.Data.API. Instead I'm putting a helper on TestApp, next to NewUser, which already goes around the routes to make super users. Given an order id, it returns the writers' user ids as a sequence, so a test can compare that against an expected array with Assert.Equal. The scope is created and disposed inside the helper. The orders test then calls the helper and drops those usings.

In the route test I need the user id from NewUser, not the discard. For orders[1], after it is added, removed and re-added, I expect three entries by that user. That count is my reading of which calls write a log, probably creation plus the two route changes, and I still need to check it against the controllers. The assertion also pins the order the entries come back from Find. While I'm in TestApp, I'm shortening two comments.